In the tag form, changing the dimension of an IEC array tag in the Edit Tag dialog leaves its element tags out of step. The array reports its new size, but the element tags in the list stay as they were, and the tag list and the used/unused counts in the status bar do not refresh. Element tags should follow the new dimension as soon as the edit is confirmed, and the list and counts should show the result at once. Separately, the Task List branch of the Tag Explorer tree stays empty; it should list the project's task names.

The form already passes the edit dialog two questions about arrays, through _tagformIsTagUsedByID and _tagformIsArrayElementTagUsed, so the dialog can check usage before a rename or a new dimension. Nothing passes the resulting change back, though. After the user confirms a new dimension, the dialog has no way to get the element tags added or removed, and the form has no reason to reload lvTagForm_TagList. The element tags in the list therefore still match the old size.

The form does not own the tag data; it reaches it through events that its host wires up, such as _tagformRefreshTag. I'll follow that pattern: expose a public event of the dialog's UpdateArrayElementTags delegate type and hook the dialog's _updateArrayElementTags to a local handler in the same place the other dialog events are wired. The handler forwards the Prizm3TagStructure to the host, then calls _tagformRefreshTag on lvTagForm_TagList and DisplayTotUseUnUseTagData, the same way the existing edit handler finishes. I could bind the dialog event straight to the host event the way the usage checks are bound, but then the list and status bar would stay stale. Because the handler invokes the host event without a null check, the host must subscribe to it. The dialog needs to declare the delegate and event and raise it. The host needs to subscribe and actually rebuild the element tags. Both of those are in other files and still need a look.

For the tree, CreateTagExplorer probably creates the task node as Nodes[2]. I'll add a method that clears that node and adds one child per entry in _tagformTaskList, using ToString() as the Screen-names code does. I'll call it right after AddScreenNames. Clearing first keeps the node from doubling if the method runs again. If _tagformTaskList can be null at load time, the foreach will throw, so I should check how the host sets it.

Tests should cover both directions of a dimension change. Growing an array should show the new element tags in the list, and shrinking it should remove the extra ones, with the status bar counts updated afterwards. A plain edit of a non-array tag should behave as before. On load, the Task List node should list exactly the entries of the task list in order.